The take-off-and-landing challenge timer shows the wrong time. The displayed elapsed value runs about four seconds ahead of the real flying time. The timer should start from zero once the two-second start delay is over, so that players see an honest time and results are scored fairly.

In Update, timing only begins once Time.time passes startTime + 2. Both branches then compute the value as Time.time - startTime + 2, before take-off and while airborne until landing. So at the moment the clock begins, the displayed value is already 4 instead of 0. The intent is plainly to subtract the two-second grace period, and the sign is wrong. I change both expressions to Time.time - startTime - 2. I do not shift startTime instead, because the "startTime + 2" gate and other logic probably depend on it. The Airport2Airport controller has the same formula, so it needs the same correction to keep the two challenges consistent.

The test that checks a won challenge builds its expected time as Time.time + 2f after landing, which mirrors the old sign error. It needs to become Time.time - 2f so that it pins down the corrected offset within its tolerance. I should also check whether a stored or leaderboard value relies on the old inflated number.